The agent view's hyperlink opens CommonUrls.AgentWebsite. The shared URL set has been reworked around a small group of Ranorex links: a Remote landing page, a download archive and Remote troubleshooting. The old per-feature entries no longer fit, and this view no longer builds cleanly against the updated shared libraries. The hyperlink should take users to the Ranorex Remote landing page, like the panel's "find out more" link does. The view should compile without unused or stale namespace imports.

Right now HandleHyperlinkClick calls BaseServices.WebIO.OpenWebsite(CommonUrls.AgentWebsite). The common URL constants are being moved to a consolidated set named after their destination, and the other views are switching to these too. The panel's OnFindOutMore goes to LinkRanorexRemoteLandingPage, and the download handlers go to LinkRanorexDownloadArchive. The agent website link is the same kind of link as "find out more", so I point it at LinkRanorexRemoteLandingPage and keep calling it through BaseServices.WebIO, the same as now. I could add an agent-specific constant back in, but one landing page shared by panel and agent is simpler and keeps the two consistent.

The file also imports a long list of namespaces that are probably stale after the shared-library restructure: agent networking, settings, security, user messages, players infrastructure, the project's Properties, and the error and info util namespaces. I remove them and keep only what the view uses. One side effect of the import churn is that the bare Panel in the reparenting code, where the editor is detached from its old parent before going into editorGrid, may now be ambiguous with the Ranorex.Dex.Client.Panel namespace. Writing it as System.Windows.Controls.Panel settles that without changing behaviour. There is little to unit-test here. A manual check should confirm that the hyperlink opens the landing page and that the editor still moves into editorGrid correctly when it already has a parent.